The printing part of settings import does not line up with the rest of the codebase. It refers to print types and import plan actions by names that differ from those used elsewhere. The print controller, the paper-use model and the file-naming models each use their own spellings for the same print modes. Code that has to agree on one shared print type and action vocabulary therefore does not fit together. The printing import handler should use the shared names. Its behaviour should stay exactly as it is: which print types a paper enables, which configurations count as in use, and whether the bumper-horn plan item adds or removes an override.

Right now the handler speaks an older dialect. GetEnabledPrintTypes yields Simple, TwoSidedLongEdge, TwoSidedShortEdge, Booklet and TwoUp from a paper's Single, DoubleLong, DoubleShort, Booklet and TwoUp flags, in that fixed order. IsPrintConfigurationInUse switches over the same names and also handles TwoUpWithBooklet, which follows the TwoUp flag. Any other value falls to false. The bumper-horn planner emits SettingsImportAction.Remove when the package wants no horn 1 override and one exists. Elsewhere the same enum is written differently again: Single, DoubleLong and DoubleShort in the paper-use model and the print controller, and Standard, Duplex, LayFlat, LayFlatMixedDraw and TwinPage in the file-naming model. They cannot all match one PrintType, so the cause is naming drift, not logic.

The shared vocabulary I am settling on is SingleSided, DoubleSidedLongEdge, DoubleSidedShortEdge, Booklet, TwoUp and Accordion, with Delete for the removal action. The print controller and paper-use model move to the first three of these as well. In this handler the work is a one-to-one rename. Simple becomes SingleSided, the two TwoSided edges become DoubleSided edges, and TwoUpWithBooklet becomes Accordion. Remove becomes Delete in the bumper plan item and in its summary comment. Adding aliases or a translation layer would only keep the drift alive, since the handler has no reason to know more than one spelling.

The behaviour has to stay put, and a couple of details need care. Accordion is still never yielded by GetEnabledPrintTypes, so it still gets no missing-configuration warning. It still counts as in use only through the TwoUp flag. I am rewriting both doc comments so they name Accordion, not the old name. The default arm returning false for unknown print types stays. The localisation keys SettingsImportPlanBumperWillBeAdded and SettingsImportPlanBumperWillBeRemoved stay unchanged, because they are message keys, not enum names.

Beyond this handler, the other users of these names have to move together. The file-naming model maps the old fold-out modes onto DoubleSidedShortEdge, Accordion and TwoUp, and Standard, Booklet and Duplex onto SingleSided, Booklet and DoubleSidedLongEdge. That mapping is a semantic choice, so it deserves a second look rather than a blind rename. Every other switch or comparison on PrintType or SettingsImportAction probably needs checking too. I should also check that stored or exported print configurations refer to print types in a way this rename does not break, for example if they are serialized by name.

Tests should pin the mapping. GetEnabledPrintTypes should yield the five types in flag order and never Accordion. IsPrintConfigurationInUse should map each type to its flag, with Accordion following TwoUp, and return false when the paper is absent from the package. The bumper planner should produce Create when an override is wanted and missing, and Delete when none is wanted and one exists.